In the station availability event handler, the local variable holding the Unix timestamp of the message send time is misspelled as "timatesmp". That makes the code harder to read and search. It should have a clear, correctly spelled name that says what the value means, and the behaviour should stay exactly the same.

In the handler, when OibCore.IsToHandleLine(lineName) is true, the code converts args.StationAvailabilityCollection.MessageSendTime to a Unix timestamp. It stores the result in a local called "timatesmp", a typo of "timestamp". That local is used once, as the value for the "Monitoring.Property.TimeOfChange" key in the EventOccurrence property dictionary. I will rename it to timeOfChange. That is better than fixing the spelling to "timestamp", because it matches the property key it feeds and says what the value means, not just its type.

The variable is local, so the rename touches only its declaration and its single use. No other file changes. The event name, the property keys, the serialization call and the value type (long) all stay the same. Nothing outside this method can observe the change. A test that exists or is added should confirm that TimeOfChange still equals the MessageSendTime Unix timestamp.